A new compile unit cannot have its compile unit data (language, net id, programming context, XML body and additional data, plus their versions) set up front the way its comment data already can. Callers have to create the unit first and fill in the data afterwards. We want the data values supplied at creation time, in the form the data object stores them: encoded versions, and additional data wrapped under its AdditionalInformation root. That way a freshly created unit is complete from the start.

Right above where I'm working, the code builds a pair of typeof(ICompileUnitCommentData) and a PEDictionary of attribute values, and that pair serves as an initializer for the comment data of a new object. There is nothing similar for ICompileUnitData, so the language, RefID, context and blobs have to be written after the object exists. I'll add a sibling factory that returns the same Type and dictionary shape. I'll keep that shape rather than a typed struct, because CreateCoreObject and whatever consumes the comment initializer probably already expect it. I still need to check that the caller passes these pairs through.

The values have to match what the data object normally holds. The language goes through ToModelLanguage, and both versions are encoded with VersionEncoding.EncodeVersion. Additional data comes in as inner XML, so I wrap it in an AdditionalInformation element. If it is null or empty, I fall back to XmlElementDefaultAdditionalInfo. An empty XML body becomes a blank CoreXmlBlob. I store the XML without encrypting it. A unit that is not yet attached has no session, and EncryptCoreXmlBlob would pass the text through in that case anyway. I'll document that.

A test should pin down several things. The encoded versions should round-trip. Empty or null additional data should yield the default element. Non-empty additional data should be wrapped exactly once. An empty XML should produce an empty blob.